The XML doc comment describing GetUserEntryID (that it always reports the built-in user entry, sequence 0, added by StaticEntries) sits stacked above OpenTaskItem's summary. This leaves OpenTaskItem with two summaries and GetUserEntryID with none. IntelliSense and generated docs show the wrong text. Each method should carry its own description.

Right now OpenTaskItem is preceded by two consecutive summary blocks. The first says the method always reports the built-in user entry with sequence 0, which StaticEntries adds. That plainly describes GetUserEntryID, which sets peidUser to an IWENTRYID_DOMAIN with dwSeqID 0, ETDEFINITION and the user GUID. The second block is the real OpenTaskItem text about a .tksx file having no running server. GetUserEntryID has no comment at all. The duplicate summary probably triggers a documentation warning, and tooltips attach the wrong description.

The fix is to move the misplaced block so it sits directly above GetUserEntryID, with its wording unchanged. Deleting it would throw away an accurate description, and merging it into OpenTaskItem would be wrong. Behaviour does not change, so no test is needed. A build with documentation output should simply stop reporting the duplicate summary.